Timber floors are checked as if they carried only their own uniform load over their longest span. Walls, pillars and load areas standing on a floor do travel to its supports, but the floor's own bending, shear and deflection checks never include them. A floor with a wall or pillar partway along a joist can pass when it should fail. There is also no EN 1995-1-1 7.3.3 floor vibration check: frequency, deflection under a 1 kN point load, and unit impulse velocity. The checks should cover both, and the vibration result should show as passed or failed like the other floor checks.

Today `CarryFloor` samples the floor on a grid and sends each sample along the span direction to the nearest support on each side, using the lever rule. It does the same for whatever was deposited on the floor and keeps `maxSpan` as the longest span it met. It then records one `Span` of `maxSpan` with the uniform load, `Scale(area, width * maxSpan / 20)`, at 20 points. The resting loads reach the walls and beams below, but the floor's own result only ever sees its self load. To fix this, `Spread` has to return where the supports of the span it used lie along the span direction: the two hits, or, when only one side is supported, a span twice the distance centred on the load. It returns null when the load falls back to the nearest segment. Each resting load with a span then carries its place across the span, its place along it and its span.

I am putting the grouping into a small pure class, `FloorStrips.Spans`, so I can test it without building a model. The first span stays the longest span with only the own load. Each further span groups the resting loads by strip, `Math.Floor(Across / width)` (a joist's width, or 1 m of panel), and by their support places rounded to 2 decimals. The rounding matters because loads between the same two supports would otherwise split over floating-point noise. Each group's span is `To - From`. It gets the uniform load spread over that length, plus each load as a point at `At - From`. I considered adding the point loads to the single longest span, but they belong to whatever span actually carries them, and loads on different strips must not add up.

For vibration, `VibrationInfo.Of` follows 7.3.3 with ζ = 0.01. The frequency is f1 = π/(2l²)·√(EI_l/m). The deflection is 1000 N·l³/(48·EI·strip), converted to mm. The velocity is v = 4(0.4 + 0.6·n40)/(m·b·l + 200). When f1 is above 40 Hz the n40 term would go negative under the fourth root, so it is clamped at 0. `Ratio` is the largest of 8/f1, w/a and v/b^(f1ζ − 1), so a single number at most 1 means the floor passes. `CarryFloor` calls `CheckVibration`, and `AnalysisViewModel` maps the ratio onto `FloorVerificationView.Vibration`. Failed views now go into their own list, so a failed check shows as failed rather than being left out. `VibrationLimits` with its deflection limit and `B` also needs to exist.

The tests should pin down the following. Loads on different strips and on different supports form separate spans. Each span's total is its own load plus the loads resting on it, with positions measured from the span's start. The first span is the longest span with the self load only. For vibration, tests should check a known frequency and deflection, that the ratio picks the frequency term when that term dominates, and that failure comes both from a frequency below 8 Hz and from a tight deflection limit.